The run-program editor has several save and close problems. When the window is closed in the normal case, nothing happens. When the program's URL or path is missing, a warning appears but the save goes ahead anyway. If a location or employee is unticked and then ticked again before saving, it is still deleted. The save also isn't waited on, so "saved" is reported before the data is actually stored. Closing, validation and re-selection should all behave as the user expects.

Today the TryClose override only acts inside its guarding branch, which is probably the unsaved-changes prompt. When that condition is false, it falls through without calling base.TryClose, so the window never closes. The fix is an else branch that passes dialogResult to the base. In the save method, the missing-Uri check shows a MessageBox for RunProgram and LaunchUrl, but execution continues into location handling, UpdateEmployees and SaveDTO. Each message branch needs braces and a return, so a failed check stops the save. RunNTQ is already excluded by the outer condition.

The tombstone issue comes from the add loops. For each selected location or employee, an entry is added only if none exists. Unticked links are tombstoned rather than removed, and those DTO changes stay in memory even when the save is abandoned. So re-ticking finds the existing tombstoned entry, adds nothing, and the link stays marked for deletion. Removing the existing entry and adding a fresh one would lose its identity. Clearing Tombstone to null on the matching entries is the smaller fix, and it is harmless for entries that were never tombstoned. Both the location loop in the save method and the employee loop in UpdateEmployees need this.

The call repository?.SaveDTO is not awaited, and its result is discarded. So HasUnSavedChanges is cleared and SaveDoneEvent is published before persistence finishes. I'll await it when repository is non-null. The enclosing method presumably needs to be async, which I still need to confirm. SaveDoneEvent still fires when there is no repository.

Tests should cover these cases. Closing without unsaved changes closes the window. A missing Uri does not call SaveDTO. Untick, cancel, then re-tick leaves Tombstone null on both locations and employees. HasUnSavedChanges is cleared only after the save completes.